Saving the converted PDF to a new location breaks when the conversion result holds only a file path and no in-memory bytes. Any I/O error during that save also goes unhandled. The save should work in both cases, and a failure should show a clear warning instead of crashing.

After the save dialog returns, the code compares dialog.FileName with _currentPdfPath. If they differ, it calls File.WriteAllBytes with _currentPdfBytes. That assumes the bytes are always there, but some results probably carry only a path. With _currentPdfBytes null, the write fails. A locked target or a read-only folder also throws straight out of the command.

I'll write the bytes when they exist. Otherwise I'll use File.Copy from _currentPdfPath with overwrite on, because the dialog has already asked about replacing the file. The whole block goes in a try/catch that calls AppDialog.ShowWarning with the exception message and then returns. That way the step after it, which opens the saved file in the default viewer, doesn't run on a save that failed.

The same-path case stays a no-op. I should check whether _currentPdfPath can itself be null when there are no bytes. Tests should cover the copy path, the bytes path, and a failing write that must surface a warning and not open the viewer.